The six-argument CondensationRate overload hard-codes its own delta value, a float literal, instead of the shared default the rest of the class relies on. The two can drift apart and the float literal loses precision. ExternalMoisture also has a stray double semicolon to tidy.

The short CondensationRate overload forwards to the seven-argument version with 0.0000000002f as the final argument. That literal carries an f suffix, so it is a float. The other parameters are doubles, so it is probably widened to a double that is not exactly 2e-10. It also duplicates a default that the class already seems to keep as fDelta0. If someone tunes that constant, this overload would silently keep the old value. Passing fDelta0 fixes both problems: one source of truth, and no float rounding. I should confirm that fDelta0 is the intended default, and check its type and value, since results may shift in the last digits.

The ExternalMoisture change is purely cosmetic. Its empty statement after the return does nothing, and removing it leaves the behaviour unchanged.

A test should assert that the six-argument overload returns the same value as the seven-argument call with fDelta0 for a few representative inputs.